The VRC_PlayerAudioOverrideInternal class does not build. Its static constructor stores the native class pointer and then looks up the class's native fields and methods, but this part of the class never declares the static slots those lookups and the wrapper members depend on. The same gap shows up in several other classes in the project, such as ActionMenu, PageUserInfo and ShootoutManager. I want every field and method handle the class uses declared under the exact names already referenced, so the class compiles and its type initializer can fill them in. Until then nothing that touches the audio override can be used.

The static constructor of VRC_PlayerAudioOverrideInternal begins with a comment saying the native class pointer has to be stored before any field or method lookup that follows it. So the constructor is probably a long run of lookups, each one assigning a handle for a field or a method. The wrapper properties and methods elsewhere in the class then probably pass those handles when they read fields or invoke methods. The trouble is that the class body opens straight into the static constructor. Nothing above it declares the slots those assignments write to, so every reference fails to compile.

The fix is to declare one private static readonly IntPtr per handle, placed before the static constructor. I use static because the handles describe the type, not an instance. I use readonly because the static constructor is where they get assigned, and C# allows readonly statics to be set there. I use private because only the class's own wrappers need them. I considered a single lookup table keyed by name, but the constructor and wrappers probably already address individual named members, so a table would mean rewriting all of them for no gain. Plain fields keep each access a direct load.

The main risk is getting the names wrong. The set is long and the suffixes carry the meaning. On the field side I need NativeFieldInfoPtr_field_Private_VRC_PlayerAudioOverride_0 and _1, a static VRC_PlayerAudioOverride, a static Boolean and an instance Boolean, a static List of overrides, and a comparer-typed field whose name is unclear but must be spelled exactly. On the method side the overloads are numbered by signature: Method_Public_Void_Collider_PDM_0 through _7, Method_Public_Void_PDM_0 through _7 with Method_Public_Void_0 and _1 alongside, and Method_Private_Void_PDM_0 through _13. There are also three Boolean_Player variants and six VRCPlayerApi variants. Then come the named ones: InternalApplyOverrideRPC, OnPlayerJoined, Awake and Start. A skipped index or a typo on any of these is another compile error, so I will check each declaration against every reference to it, not against my own sense of the pattern.

Because the class is partial, I also have to check that no other part already declares any of these names, since a duplicate is also an error. This file writes the type as bare IntPtr, while the sibling classes use System.IntPtr. I still need to confirm that this file has a using for System. If it doesn't, I either add the using or fully qualify the type.

The sibling classes, ActionMenu, PageUserInfo and ShootoutManager, get the same treatment in their own files. Their field handles are partly named after serialized fields like cursor or prisonSpawn rather than the field_Private_ scheme. So I can't copy a template across. Each list has to come from that class's own static constructor. There are probably more classes with the same gap, and I'll sweep the project for static constructors that assign undeclared handles.

To verify, the first check is simply that the project compiles with no missing-member or duplicate-member errors in these classes. Beyond that, a test should force type initialization of VRC_PlayerAudioOverrideInternal and assert that the class pointer and every declared handle come back nonzero. That catches a handle whose lookup string doesn't match a native member, even though its declaration compiles. A second check should call one wrapper, such as the Start or Awake path, and confirm it reaches native code without failing on a zero handle.